The embedded drop-down ComboBox in the list control drifts away from its row. Scrolling horizontally or with the mouse wheel leaves it stranded, and its x position ignores the column bounds. It should stay aligned over the selected row's drop-down cell whenever the view moves.

Right now WndProc calls OnSCroll only when the message is 277, which is WM_VSCROLL. The ComboBox is a child control and does not move with the rows on its own. Horizontal scrolling (276, WM_HSCROLL) and the mouse wheel (522, WM_MOUSEWHEEL) scroll the content without repositioning it. So I'll widen the condition to include those two messages. That is simpler than hooking separate events, and it keeps all the realignment in one path.

In the positioning code, x starts at 0 rather than rBounds.Left. The left edge therefore never reflects the cell or row bounds, and after a horizontal scroll the combo sits in the wrong column. Starting from rBounds.Left fixes that. I still need to check how x is adjusted later in that method, so the offset isn't applied twice. That includes the fallback where DropDownColumn is missing and the width spans Bounds.Width. A test should scroll horizontally and by wheel with a row selected and confirm the ComboBox left edge tracks the cell.